No test shows that the rows the first-run Setup screen writes add up to a working login. The Setup flow (CompleteSetup_Click) creates a firm, its head-office address, an admin user with a hashed passcode, an account, the firm's main transaction entity and the permission grants. Today nothing checks that this combination lets that admin sign in. If the hashing or the seeding drifts, new installations could finish Setup and then be unable to log in. I want a screen-level test proving that an admin created this way is accepted with the right password, rejected with a wrong one, and holds every permission.

Setup's CompleteSetup_Click writes a set of rows on top of the reference data DbMigrator seeds. Those rows are the firm, a "Head Office" address marked as default, an admin user whose Passcode comes from BillGridBuilders.HashPassword with the EncodedStringTable.jbb() value, an Account for that user, and a TransactionEntity of type Firm under the Main transaction category. It then calls PermissionCache to seed permissions, give the Admin user type every missing permission, and assign defaults to the User type. UserAuthenticator.ValidateCredentials later reads these rows back. The tests in this class probably exercise parts of this, but none checks that Setup's output feeds the login path.

Driving the Setup window from an xUnit test would be awkward, so I will write the same rows directly through AppDbContext. I will look up the reference rows by name ("Head Office", "Admin", "User") and the Main category by its transaction type, rather than by hard-coded ids. The database is shared across tests, so the program's own firm entity under Main is added only when none exists yet. Adding a second one could upset other tests that expect exactly one. The user name "setupadmin" should not clash with anything the other tests create, but that still needs a look. Whether the FirmId and UserId values are usable before SaveChanges depends on how the entities get their keys, so I need to confirm they are set in time.

The test should pin down three things. First, after the permission calls, the Admin type's permission keys from GetUserTypePermissionKeys match the full Permissions count. Second, ValidateCredentials returns false for a wrong password, so the check is not trivially passing. Third, it returns true for "adm1n". No other files need to change.